The progress-ring widget in GameIntro keeps its progress value in a field named `_kk`. The doubled letter reads like a typo and doesn't match the public `K` property it backs. Rename the field so the name matches the property. Behaviour must stay exactly the same.

The nested ring class stores progress in `_kk`. The `K` setter checks it with `Mathf.IsEqualApprox` to skip redundant updates once `_shown` is non-negative. The setter then writes it, recomputes the rounded number shown in `_num`, and queues a redraw. The draw routine reads the same field to scale the arc fraction `_v / 20f`. Nothing is broken. The name just looks like a slip, and the repeated letter makes readers wonder whether a second `_k` exists somewhere.

I'll rename it to `_k` to pair with `K`, updating the declaration, the setter's comparison and assignment, and the `frac` computation. These are the only uses I know of, but I'll search the class to confirm nothing else reads it. It's private, so no outside caller can depend on it. The logic stays identical, including the early return only once `_shown` is non-negative. Existing visual checks of the countdown ring should still pass, and no new test is needed.